The loop that reads each array dimension's length from memory casts values to long and back to int for no clear reason. This clutters the code and implies a width concern it does not have. It should read plainly while reading exactly the same lengths.

Right now the loop compares the int counter against arrayRank cast to long. It also computes each rank's address as rankOffset plus i times rankSize, with that product widened to long before the whole result is cast back to int for ReadUintParameterAtAddress. arrayRank sizes an int array, so it is probably an int already, and the comparison gains nothing from the widening. For the offset, the final cast to int keeps only the low 32 bits. With unchecked arithmetic, doing the multiply and add in long and then truncating should give the same bits as doing them in the narrower type. So the casts probably change nothing except how the code reads.

I want to drop both long casts and leave the int cast on the address. I should first confirm that rankOffset and rankSize are int-sized and that the code is not compiled in a checked context, because then the narrower arithmetic could throw where the long version did not. A test should read multi-dimensional arrays of different ranks and check that the dimension lengths come out the same as before.